Several UI test classes each carry their own copy of the steps that sign a user up, join the seed's Harbour Summit 2030 (Workshop B, dinner question skipped, one interest picked), and open a menu row by its label. The copies have drifted apart in how they wait for the event list and how they find rows. The steps should be shared by all test classes, so a change to the flow is made in one place and every test behaves the same.

Right now DialogueTests, ParticipantTests, InformationTests and NotesTests each define their own join and row-picking code. They wait differently. DialogueTests retries "wait" up to three times until "Harbour Summit 2030" appears. ParticipantTests and NotesTests wait once unless the screen already starts with AddEventActivity. InformationTests goes through its own EventList. Their row finders match in different ways too: one checks only Contains, MenuRow needs EndsWith, Row needs a leading "[". I'll move one version into the abstract AppTest base. JoinSummit takes a first and last name, defaulting to Ada Lovelace, and uses the retry loop because it is the most tolerant of a slow event list. OpenMenu waits once if the label isn't visible yet and then taps the matching recyclerView_menu row. A protected static Row helper does the lookup for both. Row requires a line that starts with "[" and contains the text, so an event row is still matched by its title.

One difference gets lost. NotesTests' version runs an extra "wait" after btn_JoinNow and asserts AddEventActivity first. I should check that dropping that wait doesn't make its tests flaky. Also, InformationTests' old match used EndsWith, and OpenMenu matches with Contains, so "| Venue" could pick up a longer label that starts the same way. It's worth checking against the seed. After the move, the callers call JoinSummit, OpenMenu or Row and the private copies go away. The existing tests themselves are the check that the shared flow still reaches BrandActivity with the menu entries in place.